When the licence prompt is dismissed with Cancel, the program ends. Closing the same prompt with the window's close box does not end it the same way. Any way of closing the prompt without entering a valid code should end the program, matching Cancel and the main form's Exit.

Right now the termination lives only in btnCancel_Click, which calls Application.Exit and then Environment.Exit(0). Closing the form any other way, such as the title-bar close box or Alt+F4, skips that handler and just closes the form. What the caller does next probably depends on how it shows the dialog, and I still need to look at that. I could copy the exit calls into a FormClosing handler as well. I'd rather put them in one place, a FormClosed handler that runs for every close reason, and have Cancel simply call Me.Close so it goes through the same path.

That handler has to let the successful path through. It only exits when LicCheck is still False, so I need to confirm that the OK path sets LicCheck before it closes the form. The class summary should also say "closing without one ends the program" rather than naming only Cancel. A test should pin down three cases: the close box without a code ends the process, Cancel still ends it, and a valid code closes the form while the program carries on.